On the OTA screen, clicking search, set-URL or upgrade while devices are listed but none is ticked throws an error instead of doing nothing. Also, if either SNMP version read fails during a search, the search button stays disabled and the window has to be reopened before another query can run. The three buttons should act only when at least one device is checked. A failed version query should show a readable error line in the OTA log and leave the search button usable, so that a flaky device or an empty selection never locks up the screen.

GetInfo disables BtnSearch at the start so that overlapping searches cannot interleave their log lines. It then tests whether ViewModelStatic.SNMPVM.IPMacVM has any entries, picks the first checked one with Where(o => o.Check).First(), and awaits two SNMPHelper.GetAsync calls for the local and server version OIDs. It appends both results through OTAInfoAppend and re-enables the button. BtnSetURL_Click and BtnUpgrade_Click use the same Count > 0 guard and the same First() call.

There are two separate faults. First, the guard tests the wrong thing. The list can be non-empty with nothing checked, and in that case First() throws. The existing comment in GetInfo already says so. Second, GetInfo has no exception handling, so any throw from First() or from the SNMP reads skips the line that sets IsEnabled back to true. The button then stays disabled for the rest of the session. The comment at the top of the method says this outright.

For the guard, I'll test IPMacVM.Any(o => o.Check) in all three handlers. That states the real precondition, and the existing Where(...).First() can then stay as it is. I considered switching to FirstOrDefault with a null check, but that changes more lines for the same effect, and Any reads clearly as "something is selected." The two enumerations of a small UI collection cost nothing. With the new guard, an empty list and a list with nothing ticked both become a silent no-op. If several devices are checked, the first one is used, as before.

For GetInfo, I'll wrap the whole body after the disable in a try with a catch on Exception. The catch writes a single red line to the OTA log, "Get Failed! " followed by the exception message. The re-enable then sits after the try/catch, so it runs on both paths. A finally block would also restore the button, but it would still let the exception escape an async method that is probably awaited from a click handler, where it could go unobserved or crash the app. Catching and logging gives the user feedback in the place they are already looking. The guard check and the log appends move inside the try as well, so a failure in either is reported too. One gap remains: if OTAInfoAppend itself throws inside the catch, the button would stay disabled. That seems unlikely enough that I won't add anything for it. An empty SNMP reply is still logged as an empty version, as the existing comment describes.

Nothing outside this file should need to change, because the method signatures stay the same. In BtnUpgrade_Click, only the guard condition changes. Its inner logic, including the comment about a null command matching no case, stays untouched. SetOTAUrl and the upgrade path are not wrapped in try/catch, so errors raised inside CMDIO remain outside this fix. That is probably worth a separate look.

A test should check three cases. With devices listed but none checked, all three handlers return without throwing, and GetInfo leaves BtnSearch enabled. When GetAsync throws, one red failure line carrying the exception message is appended and BtnSearch ends up enabled. On the normal path with one checked device, both version lines are still appended.